Opening a chest-pain case whose stored record lacks a treatment section, a first-aid section, or an outcome section fails partway through loading. An outcome section is missing for any patient not yet discharged. The form stops binding at the first missing section, so sections that are present, and come later in the load, never appear. Such incomplete cases are normal during a patient's stay. Opening one should show every section that does exist, and leave the fields of a missing section empty or as they are.

The loader turns each section of the case into a DataTable with JsonToDataRow and then reads Rows[0] directly. For the treatment section it does this many times: Has_ECG_Image, the lab flags and values, the unit fallbacks for D-dimer, MYO and CKMB, and CP_Diagnosis_Code. It reads NSTEMI_Strategy from the same table much further down. Screening comes from ChestPain_FirstAIDInfoDataTable. That table is checked for rows higher up, but this read sits outside that check. The outcome table is read for CP_Diagnosis_Code, OutCome_Code and Hand_Time without any check at all. When a section is absent, the table probably comes back with no rows. The first Rows[0] then throws, and every binding after it is skipped. I still need to look at how the surrounding handler deals with that exception.

The fix is a row-count test at each point that reads a section, not one early exit. An early return, or a try/catch around the whole block, would also skip the sections that do exist after the missing one, and those are exactly what has to show. So I wrap the whole treatment block in a single Rows.Count > 0 test, because it all reads from one row. I add a separate test before the NSTEMI_Strategy read later on, and another around the three outcome bindings.

CP_Diagnosis_Code needs care. It is declared inside the treatment reads today, and the code between the treatment block and the strategy line probably branches on it. So I declare it before the test with a default of "" and assign it inside. With a missing treatment section, the later diagnosis-specific branches then see an empty code, and probably none of them match. That is the right result when there is no treatment data. Screening gets the same kind of default: the read checks for the first-aid row again and falls back to "". It then reaches the same thrombolysis and screening branches as an unset value would, so no details are revealed.

Edge cases: when the treatment or outcome section is missing, its controls are left untouched. That includes txt_No_ECG_Image_Reason's visibility and the unit combo boxes. On a freshly opened form they should be at their designer defaults. The existing rule that a lab value box keeps its prior text when its flag is not "1" does not change. The unit fallback order does not change either: the stored unit, then the configured ini value, then index 0. The comments need updating. One of them points at "line 51" for the first-aid row test, and that reference will drift, so I reword it to say the test is further up. I add short notes saying that a missing treatment section binds none of its fields, and that a missing outcome section means the patient is not yet discharged.

I also want to keep the outcome comment's reference to the treatment diagnosis radio group. It is still accurate about which control each code binds to, even though the line number it cites may now be off. Other loaders in the project may read sections the same way. Those are worth a look, but they are outside this fix.

A test should store a case with its treatment section omitted, and another with its first-aid section omitted. Each case should then open without error and with the remaining sections' controls filled from the stored data. Ideally it also checks that a case with no outcome section opens and shows its treatment and first-aid values. That covers the three places where a missing row used to cut the load short.